Gachapon capsules stack in the bag like other items, and that breaks opening them. If I buy two capsules, they merge into one stacked cell, and dragging that cell into the hand slot does not open a capsule, because the hand opens a capsule only by its whole id. Each capsule should sit in its own bag cell, so that buying two gives two separate capsules and the first one opens normally in the hand. Other stackable items should still merge as they do now.

Right now `cs_main.stack_allow` lists "900", "920" and "930", so capsule ids (the 920 family, such as 92001) can merge into a stacked entry like "92001/0/2". The hand opens a capsule by its whole id, so a stacked entry never matches and the capsule cannot be opened. The simplest fix is to drop "920" from `stack_allow`. I could instead teach the hand to strip the count from a stacked id and take one capsule off the stack. That would touch the open path and the bookkeeping of what stays behind in the cell. Keeping capsules unstacked matches how the hand already treats them, so I'll add a short comment next to the array saying why 920 is missing.

That breaks the existing bag test that merges stacks up to 99 or swaps. It uses 92001 stacks as its example, and those could no longer merge. Its purpose is the merge and swap behaviour, not capsules, so I'll move it to 93011. That is a 930 item, which stays stackable, and I'll keep the same counts and the expected 5 and 99 results. Whether 93011 is a valid item in the data probably needs a quick check, though the new test expects a capsule to open into it.

The new test should follow the real user path in scene_akihabara. It uses trigger_gachapon and buys twice through the gacha_cell shop button, then closes the shop and opens the bag. Then it drags cell 2 into hand slot 900/8. It should pin down two things. The opened capsule turns into one of its prizes, 93011 or 93012, since the result is random. The second purchase is still a lone, unopened 92001 in cell 3. This assumes purchases land in cells 2 and 3 in that scene, which I should confirm against its starting inventory.